Code in the AlnoTo.Direct.Channel namespace writes bare `Math.Abs`, `Math.Sqrt`, `Math.PI` and `Math.Min` and expects them to mean the .NET maths class. Now that the project has its own `AlnoTo.Direct.Math` (used elsewhere through `using static`), those bare names can bind to the wrong thing or stop compiling. The rotation error properties and the other channel helpers should build cleanly and compute exactly the same values as before.

Rot1_Err and Rot2_Err add up the squares of the X, Y and Z components whose absolute value is below 0.9, take the square root, and convert radians to degrees with 180/π. They call `Math` by its short name. Inside namespace AlnoTo.Direct.Channel, C# looks for a simple name in the enclosing namespaces, including AlnoTo.Direct, before it looks at `using System`. That means `AlnoTo.Direct.Math` probably wins over System.Math. Another file now imports it with `using static AlnoTo.Direct.Math`, which suggests it is a type. Either way, `Math.Abs` no longer points where it should. I will write System.Math in full at every call site in these properties. I will do the same in the other channel files that use Math.Min. In the collision file, I will also qualify `Interface` as VELRETORInternal.Interface and drop that using, so short names cannot collide there either. A per-file alias such as `using Math = System.Math;` would also work, but it is easy to miss in a new file and hides which class is meant. Renaming the project's Math type would spread to far more files.

The arithmetic must not change. The 0.9 cut-off stays a strict less-than on the absolute value, and the radians-to-degrees conversion stays the same. I still need to check the rest of the namespace for any remaining bare `Math.` uses. A test should pin the documented example: X=0.01, Y=0, Z=2.0 gives about 0.573, with Z dropped because it is not below 0.9. A second case should have all components below 0.9.